In the export method of KaiunTechoPdfExporter, some local names say the wrong thing. The success text handed to KaiunTechoPdfResult is held in a variable called `warning`, though it only says the yearly transit notebook was created. The two trial-edition strings have names that do not match their roles. Please rename these locals to fit what they hold, with no change to the generated PDF or the result.

Right now the method sets two constants, `typeLabel` ("体験版　SAMPLE") and `watermarkText` ("【体験版・SAMPLE】 "). It passes them, in that order, as the last two arguments when it builds the shared page context, after `request.IsTrial`, `FontName` and `designTheme`. The names look swapped or off. The short standalone label reads like the watermark stamped on trial pages. The bracketed string with a trailing space reads like a prefix joined to footer text. I still need to confirm that against the context constructor's parameter names and the places that read them. At the end, `warning` holds the "{Year}年の年間トランジット手帳を作成しました。" success text, which is not a warning at all.

I'm only renaming locals: `trialWatermark`, `trialFooter` and `message`. The string values, the argument order and the constructor call stay exactly as they are, so the output cannot change. I'm not renaming the context's or the result's own parameters or properties here. That would reach other callers and is a separate decision. No test should change its assertions. Existing tests that check the result message text and the watermark and footer rendering on trial exports should pass unchanged, and that confirms the change is purely cosmetic.